The upload routines for the text measurement log and for individual measurement files each create a StringBuilder that nothing ever uses. This dead code clutters the upload path and misleads readers. It should be cleaned up, and behaviour must not change.

In this file, the text-log upload method and the per-measurement upload method each allocate a StringBuilder named lResults next to the DrawProgressBar call and the File.OpenRead call. I can't see it being read anywhere after that. It is probably left over from an earlier way of building the request. I'll delete both declarations and change nothing else. The stream handling, the progress-bar text, and the lPercProgress arithmetic stay exactly as they are.

The sibling upload code in another file has the same leftover, where it is named sb, so I'm removing it there too. That pass also renames the misleading variable "loads" to "lots" and SetDefaultLot's parameter to lotPath.

Before deleting, I need to confirm that lResults appears nowhere else in either method body. Otherwise the build would break. If the using for System.Text has no other users, it could also go, but I still need to check that. No new test is needed. The existing upload flow should behave the same, and the build succeeding is the main check.